Two request queries disagree with what they are meant to report. On the admin page, the count of requests by status only includes requests that already have at least one response, while the list on the same page also shows requests with no responses yet. The totals therefore don't match the rows. Separately, the worker's list of approved, not-yet-executed password resets returns a request once for every responder row, so a request approved by two responders is handed to the worker twice. The admin count should match the admin list, and each pending reset should reach the worker exactly once.

CountRequestsByStatusForAdmin starts from AuthorisationResponse and joins AuthorisationRequest on RequestID. A request with no response row can never be counted, even though COUNT(DISTINCT req.RequestID) already handles multiple responses. Its own comment admits this. The admin listing method, by its comment, reads AuthorisationRequest directly and includes requests without responses, but keeps inner joins to the container and the requestor. So the two disagree in two ways: the count drops unanswered requests, and it never joins ADContainer, while the list does.

To fix the count, I'll make it mirror the list. It will read from AuthorisationRequest, inner-join ADContainer on ContainerID and User as requestor, and keep the same status bitmask and the same filter on requestor username or distinguished name. Joining the container matters. Otherwise a request whose container row is missing would be counted but not listed, and that is the mismatch I'm trying to remove. I'll keep COUNT(DISTINCT) because it costs nothing and guards against join fan-out. Both doc comments need updating so they describe the count and the list as consistent rather than different.

GetPendingResetOperationsForWorker also starts from AuthorisationResponse, with no DISTINCT, so one request appears once per response row. I could rewrite it to read AuthorisationRequest directly or use an EXISTS subquery. Reading AuthorisationRequest directly would change who qualifies, because it would let in approved resets with no response row at all. The comment treats requiring a response row as part of the current contract, and I don't want to widen the set the worker acts on here. Adding DISTINCT to the select keeps the same membership and collapses the duplicates. Every selected column comes from req or User, so duplicate rows from different responses are identical and merge cleanly. The ordering is oldest first, probably on req.RequestTime, which is in the select list, so DISTINCT should still allow that ORDER BY. I'll check that when I touch it. GROUP BY req.RequestID would also work, but it reads less plainly.

A test should raise a reset request, insert response rows for two different responders, and authorise it. It should then assert that the request appears exactly once in the worker's pending list. Ideally a test would also pin the admin count against the admin list for a request with no responses, so the count includes it.